When a document save hits a warning and the user answers "No" in the Yes/No dialog, the save routines do not reliably treat that as a decline. The result may still carry an earlier error or warning code. Declining should leave a clear, neutral "not confirmed" result, so callers never act on a stale value.

In both places the transaction is rolled back, and then the warning message box is shown. Answering Yes stores a value derived from the warning code: in the first spot `zatw_orgresult` takes `zatw_result`, and in the second `result` takes `result1` negated. Answering No assigns nothing, so the variable keeps whatever it held before this branch, which is probably a leftover code from an earlier pass. The caller can then misread a decline as a warning to act on. The matching dialog in the other save form has the same problem.

The fix is an explicit else that sets the value to 0 in both branches, which gives a neutral result. I am not changing the Yes path or the branch for codes at or below -100. I still need to check that callers treat 0 as "stop, nothing saved" and do not start another pass. A test should cover both answers: Yes gives the derived code, and No gives 0 even when the variable held a nonzero value beforehand.